The licence entries the dock app builds cannot be passed where the shared licensing library's licence-item contract (ILicenseItem) is expected. Repositories and event payloads therefore cannot hand licences around through that one shared type. The app's licence model should be usable anywhere that contract is accepted.

Today LicenseItemModel is a standalone class, and its LicenseLifeCycle property is typed as the app's own AppActivationStatus enum. I want the model to implement ILicenseItem from Ac.Licensing.Models. That interface probably declares LicenseLifeCycle as an int, so the property has to become an int. I could keep the enum and add an explicit interface implementation that casts. That would leave two views of the same value, and anyone who reads through the interface sees an int anyway, so I go with a plain int.

Code that compares LicenseLifeCycle with AppActivationStatus members now needs a cast. Log lines that interpolate lic.LicenseLifeCycle will print a number instead of the enum name. Serialization needs a look: if the value is stored or read as an enum name string, an int property would not bind. Consumers move to the interface too. ShowHelpForProductEventArgs.ActiveLicenses becomes List<ILicenseItem>, and the activation flow already reads AllLicenses as List<ILicenseItem>. A test should pin down that a LicenseItemModel can be assigned to ILicenseItem. It should also check that LicenseLifeCycle values match the numeric values of the old enum.